In the level-generation loop of FlappyLevel, the locals that hold the spawned objects are called GO2, GO3 and GO4. These numbered names say nothing about what each object is: the bottom pipe decoration, the mirrored upper pipe, or the Baby placed in the opening. They are also easy to confuse with the GO prefab field. The locals should have names that say what they hold, so the spawning code is easier to read and maintain. Gameplay must not change.

The loop spawns up to three extra objects around each gate. When the random modulo check passes and BottomPipeDeco is set, it instantiates that decoration at the gate position. When DisableMirroredObj is false, it instantiates the GO prefab Opening units higher, sets its scale to (-1, 1, 1) and rotates it 180 degrees. In some cases it places a Baby at Opening/2 and sets StartFlying. Each result then gets parented to the level transform. All three locals are numbered GO2, GO3 and GO4, which sit right beside this.GO. Whoever reads the code has to work out from the prefab argument what each one is. That is the whole problem. It is about readability only.

I'll rename them to DecoGO, MirroredGO and BabyGO. Each name matches the role the nearby comments already describe, and the GO suffix shows they are spawned instances, not prefab fields. I could have dropped the locals and chained the calls off Instantiate. But GO3 needs several statements applied to it, and a named local reads better there. So I keep the same structure and change only the identifiers.

Nothing else should change. The positions, the scale and rotation, the GetComponent<Baby>() call and the parenting all stay exactly as they are. The locals are scoped inside their blocks, so no other code refers to them. The contact handlers in PlayerControls and FakePlayerControls have the same numbered-local smell with Angle1. I'll rename that to Angle at the same time, keeping every comparison unchanged. There is no behavioural test to write here. The check is that the project still compiles and that a generated level looks the same as before.